The image view control has no tests that show it on screen and drive it with real mouse and keyboard input. Regressions in painting, zooming, fit modes, scrolling, tool and mouse-wheel handling, and cursor handling can go unnoticed. One is already known: asking whether a pan tool cursor is still the built-in one reports it as out of range, although pan cursors can be replaced. The view needs tests that check what the screen actually shows and how the view reacts to real input, and the pan-cursor query needs to work.

The test project has an ImagingTest base with an Ix instance, but no base for tests that need a visible view. Zoom, alignment, AllowUpdate and repaint behaviour can only be checked against real pixels. Wheel-to-scroll and wheel-to-zoom mapping with modifier keys needs real input, because calling handlers directly would skip the control's own message path. So I'm adding an abstract base class after the existing one. It shows a form at a fixed location with StartPosition Manual and a 200 by 100 client area, puts one docked ImageXView with a Lime back colour in it, and disposes the form before the base.

To read the screen I capture the view's client rectangle with CopyFromScreen rather than DrawToBitmap. What the view draws itself probably isn't captured by DrawToBitmap. Before each capture I pump messages: a short loop of DoEvents with sleeps, so layout and repaints settle. For input I run xdotool and keep calling DoEvents until it exits, so the form handles events while they arrive instead of after a blocking wait. Tests give mousemove positions relative to the view, and a regex turns them into screen coordinates from PointToScreen. This ties the tests to an X display with xdotool installed, which I accept for these tests.

Writing the cursor test shows that IsToolCursorBuiltin accepts ToolZoomIn only up to ToolSelect. SetToolCursor goes up to ToolPanDefault, so the pan cursors fail the query. I'm widening the query to the same range. The test should loop over every cursor from ToolZoomIn through ToolPanDefault, set it, reset it, and check both states. It should also expect an exception one past ToolPanDefault. Other tests pin tool assignment per button and modifier, wheel actions and their events, and the zoom factor under each fit mode.